The character creation working copy has several bugs. A freshly constructed copy does not start at the creation base attributes. Finishing creation can write attribute values onto the wrong attributes. Copying a working copy loses the eye colour. Calling SetDefaultAppearance with no subrace ignores the gender it was given. When no default appearance is configured, the random second hair colour is drawn from the primary hair palette. Each of these makes the finished character, or the preview, differ from what the player chose. All of them should behave as the player would expect.

The constructor of CharacterCreationCharacter loops over BaseStats to seed each entry with ProgressionTableManagerGameData.Instance.CharacterCreationBaseStat. The loop is guarded by CoreData != null, and CoreData is still null at that point, so it never runs. The class comment even warns that properties throw until CoreData is set. I'll have the constructor create a new CharacterStats.CoreData before the loop. The loop then actually seeds, and the comment can say that CoreData starts with the creation base attributes. That is simpler than lazy creation in every property, and it is less fragile than dropping the guard and relying on callers. I need to confirm that a new CoreData allocates its BaseStats array with one slot per attribute, because the loop reads BaseStats.Length. I also need to confirm that the progression table is loaded whenever a working copy is constructed.

ApplyTo writes the attributes with hard-coded indices: 0 as Resolve, 1 Might, 2 Dexterity, 3 Intellect, 4 Constitution and 5 Perception. A comment admits that this order is not attribute order. The code that fills BaseStats probably indexes by AttributeType, so values land on the wrong attribute. I could reorder the filler to match ApplyTo instead. But the array belongs to CoreData and is naturally keyed by attribute. Indexing every read with (int)AttributeType removes the hidden mapping in one place. I'll document BaseStats as indexed by AttributeType. I still need to check the other places that read or write BaseStats by raw index, and fix any that assume the old order.

CopyOf copies the hair, skin, major and minor colours but skips EyeColor. The summary comment even lists EyeColor as one of the left-out fields, which looks like an oversight, not a design choice. I'll copy it alongside the other colours and drop it from the comment's list of defaulted fields. The other exclusions, such as Personality, the class selections and the appearance pieces, stay as documented.

In SetDefaultAppearance, an empty subrace falls back to the last picked subrace for the race. It then passes (Gender)Gender, the character's own gender, instead of the gender argument. A caller asking for a female default on a male character gets the male one. I'll forward the argument and trim the comment. In the branch with no configured default, HairColor2 is randomised from CharacterColorType.Hair instead of Hair2, so the second hair colour is just another primary hair colour. The fix there is to use Hair2.

For edge cases: seeding in the constructor only covers the object's own CoreData. If a caller later assigns a different CoreData, that data's values win, which seems right. The cast-based indexing assumes AttributeType values run contiguously from zero across the six attributes, and I should check that. Forwarding the gender argument changes behaviour for any caller that relied on it being ignored. I'll look over the callers of SetDefaultAppearance.

Tests should pin each fix separately. A new CharacterCreationCharacter, built after the game data loads, should have all six BaseStats equal to CharacterCreationBaseStat. Distinct values written at each AttributeType index should arrive on the matching attribute of the live character after creation finishes. CopyOf should preserve a set eye colour. SetDefaultAppearance with an empty subrace and Gender.Female should produce the female head model. Picking a subrace without a configured default should give a HairColor2 outside the Hair palette.